Our C# representations of F# discriminated unions, such as WorkspaceDiscovery, Strictness, ModuleRef and ModuleTarget, are not recognized as union cases by F#-aware tooling and reflection. FSharp.Reflection, serializers and pretty-printers look for the standard union-case mapping metadata on each case's construction member, meaning the New… factory method or the static singleton property. None of our unions carry it, so code that enumerates or builds union cases by reflection either fails or treats these types as ordinary classes. Every case of every union type should carry that metadata, with the correct case ordinal.

Each union type here exposes its cases in a consistent shape. Cases with fields get a static `New…` factory, such as `NewWorkspaceModule` and `NewPackageModule` on `WorkspaceDiscovery`. Nullary cases get a cached `_unique_…` instance behind a static property, such as `ModuleDiscoveryCompleted`, `ModuleResolutionCompleted` and `Stopped`. Tags are integer constants counting up from 0, and the `Is…` properties compare `_tag`. None of these construction members has `CompilationMapping(SourceConstructFlags.UnionCase, n)`. F# reflection relies on that attribute to find the cases, order them and map them to constructors, so these types are not seen as unions.

The fix is to put the attribute on each construction member, with an ordinal equal to that case's tag constant. On a factory method it marks the case with fields. On a static property it marks a nullary case. I am not putting it on the nested case classes or on the `Is…` properties, because the construction member is what F# itself decorates and what the reflection helpers resolve. The work applies to every union type, including the sealed enum-like ones such as `Strictness`, `DependencyMagic` and `ModuleSource`, and the mixed ones such as `ModuleRef`, `WorkspaceFileType` and `ModuleTarget`. Single-case unions like `PackageSignature` get ordinal 0. The output leaves a blank line between the attribute and a factory method, which is harmless but worth tidying later. Each file probably also needs a `Microsoft.FSharp.Core` using for the attribute. That should be checked.

The edge to watch is that ordinals must match the `Tag` constants exactly, including in mixed unions where nullary and field-carrying cases interleave. In `WorkspaceDiscovery` the factories are 0 and 1 and the singletons are 2 through 4. A test should call `FSharpType.GetUnionCases` on each type and assert the case names and tags in order. It should also round-trip a value through `FSharpValue.MakeUnion` and `FSharpValue.GetUnionFields`, for both a nullary case and a case with fields.